Across the radial charting code, the rendering context type, Dalronia.Publisher.Rendering.GraphicsContext, is brought in under a using alias named StateTrackingCanvas. Nothing else in the code base calls it that. Signatures like PaintGrid, PaintLabels, the renderer constructors and the Form property therefore advertise a type name that does not exist anywhere the reader can look it up. That makes the code harder to read, search and cross-reference. The alias should read the same as the real type, so that every signature in the radial chart files names GraphicsContext directly. Behaviour must not change at all.

Each file in the Dalronia.Charting.Radial namespace opens with a using alias that maps StateTrackingCanvas onto Dalronia.Publisher.Rendering.GraphicsContext. Every method then takes a StateTrackingCanvas: DrawPolarGrid, DrawGrid, DrawValues, the two DrawStandardAxis helpers and the PaintGrid and PaintLabels overrides in this axis file. So do the base-class virtuals, the ElementRenderer constructor, the Create factory, the Form property and the protected Canvas field. Because it is only an alias, the compiled types are already GraphicsContext everywhere. The problem is purely one of naming: a reader who searches for StateTrackingCanvas finds only aliases, never a declaration. The method bodies call SaveState and RestoreTo, which is probably where the "state tracking" label came from. I still want the signatures to name the real type.

I have two choices. I can delete the alias lines and rely on the plain using of Dalronia.Publisher.Rendering that some files already have. Or I can keep an alias line but rename its left side to GraphicsContext. I'll keep the alias renamed. Not every file in the set visibly imports Dalronia.Publisher.Rendering: the ones that open directly with the namespace declaration place their using directives inside the namespace, and I'd have to check each file individually. A same-named alias resolves identically whether or not the namespace import is present, so the edit stays mechanical and uniform. An alias that shadows a type of the same name through its namespace import is legal in C#, because the alias wins in lookup and both point at the same type anyway. Keeping the StyledElement and NodeHelper aliases untouched keeps the edit narrow.

The work is a rename of every occurrence of StateTrackingCanvas in this namespace. It covers the alias line and each parameter, field, property and constructor type. Here that means the five private drawing methods plus the two overrides. In the companion files it covers the virtual PaintGrid and PaintLabels in the axis base, the curve Draw and ApplyStroke, the high-low Draw, and the ElementRenderer family: EmptySeriesRenderer, LineChartRenderer and ChartSeriesRenderer constructors. Overrides must match their base signatures. Since both names denote the same type, a file I miss would still compile, but it would leave the inconsistency behind. After the edit I'll search the whole solution for StateTrackingCanvas to confirm nothing remains, including other namespaces that may carry the same alias.

One edge to watch: if any file in this namespace declares its own GraphicsContext, or imports a second namespace that exports a type by that name, the alias would now shadow it. I should grep for other GraphicsContext declarations before finishing. Parameter names such as output and canvas stay as they are, so no named-argument call sites break.

Nothing observable should move. A test should pin that down by rendering a radar chart and a standard-axis chart before and after and comparing the output. That covers PaintGrid and PaintLabels, the polar rings and the value labels. A successful build across the solution is the main check, since any mismatch between an override and its virtual would surface there.